In two `ScriptTryGet` fallback branches, the local that holds the default inspectable is named `dsi`. It is an opaque abbreviation that readers have to decode. It should get a descriptive name so the fallback path reads clearly. Behaviour must stay exactly the same.

Both `default:` branches do the same thing. One calls `AsScriptInspectable()` on `_scriptDefault`, the other on `Params`. Each stores the result in a local called `dsi`. If that is non-null, the lookup is forwarded to its `ScriptTryGet` with the same key and out parameter. Otherwise `result_` is set to null and the method returns false, as the comments above each branch say. The only problem is that `dsi` says nothing about what the value is. I'm renaming it to `defaultInspectable` in both places so the two branches stay parallel and match their comments.

This is purely a rename of locals scoped to the switch cases, so no other code in the project refers to them. Forwarding, the null check and the failure result are all unchanged. No new test is needed. The existing lookups that fall through to the default, with and without an inspectable present, should keep passing as before.